Shell event codes are written as bare numbers (49169, 49156, 0xC004, 0xC012) scattered across screens and runtime checks. That makes it hard to tell which event a handler sends or compares against, and easy to mistype one. Each shell event should be referred to by a readable name.

Across the shell, the same event values are spelled as raw literals in different forms. The per-frame tick is written as 49156, 49156u and 0xC004, which are all the same value. Launching a mission is 49169, and the end of the briefing is 0xC012. In this runtime-checks file, two places drive a BriefingScreen launch by calling shell.Handler with 49169, and a reader cannot tell that this means "launch mission". I will point those calls at named members of a shared Mw2Ev holder: LaunchMission here, with Tick and BriefingDone elsewhere. The numeric values stay unchanged, so behaviour should not change.

Making per-file consts is also an option, but Credits already has a local EvTick, and duplicates would drift. So I will keep that const and have it alias Mw2Ev.Tick. Other literals, such as 49176 and 49208, can be converted later. The continuous-career checks in this file should still pass unchanged, which confirms the values match.